A criterion whose children are all Or alternatives never enforces those alternatives. For example, "at least 10 fc, and either at most 20 or at least 50" still accepts 30 fc. A rule with only Or children should pass only where at least one of them passes. A criterion with no children should keep passing as it does now. A test should cover this.

Today the child check groups Children by Operator. It computes orMet as Any over the Or children and andMet as All over the And children, then returns orMet || andMet. When there are no And children, All over the empty group is true, so andMet is true. The Or children therefore have no effect. The existing comment even says a criterion with only Or children always passes here. That is the bug. The empty And group should count as passing only when there are no Or children either.

I am keeping the orMet || andMet structure and gating andMet on the lookup. Either an And group exists, or no Or group exists. This keeps the no-children case passing and leaves mixed And/Or behaviour as it is. The comment needs rewriting to match. The test should build a parent of at least 10 fc with Or children of at most 20 and at least 50. It should check that 15 and 60 are met, and that 30 is not met because neither Or child passes. It should also check that 5 is not met, because it fails the parent's own minimum even though it satisfies the at-most-20 child.